Once a token-expiry report arrives while the screen is not visible, or once the expiry dialog ends up not being shown because the activity is finishing or no longer visible, later expiry reports are silently ignored. The user never gets the relogin or the expired-session dialog, even after coming back to the screen. The guard should only block duplicates while a dialog is actually pending or showing.

Right now handleTokenWasExpired sets isShowingExpiredDialog to true before checking isVisible. When the screen is hidden, nothing else happens, and the flag stays set. It is cleared only by the dialogs' OK buttons and by forceLogout, so every later expiry report returns early. The same thing happens inside the RunOnUiThread callbacks. When IsFinishing is true or isVisible has become false by then, alert.Show is skipped, no OK button will ever run, and the flag stays stuck.

I'll move the assignment inside the isVisible branch, so a hidden screen leaves the flag alone. I'll also clear it in an else branch next to each Show guard, both for the successful-relogin dialog and for the failed one, and update the comment to match. Moving the assignment alone would not cover the race where visibility changes between the check and the UI callback. A test should pin down three cases. A hidden-screen report followed by a visible one shows a dialog. A skipped Show lets the next report through. Two reports while a dialog is pending still give only one dialog.